The wild card binder still imports the command-binding base from the old SM.EventBusExtensions namespace and registers "ShowWildCard" under the "SM.SlotoCardsV2" prefix. The rest of the codebase is moving to BRITEVEX naming, so this needs to match. Otherwise the wild card command will either stop compiling or stop being found by callers.

WildCardCommandsBinder derives from GenericCommandBinder, which it takes from SM.EventBusExtensions.Commands. It passes "SM.SlotoCardsV2" to the base constructor as the prefix and binds "ShowWildCard" to ShowWildCardEventBusCommand. The binders for SendGift and AlbumCommon, and proxy callers such as the GiftCoupons code calling Execute("BRITEVEX.SlotoCardsV2", "GetTradableInfo", …), are all moving to BRITEVEX.SlotoCardsV2 and BRITEVEX.EventBusExtensions.Commands. Since the lookup is by prefix plus name, this binder has to use the same string as its siblings. If it doesn't, the command is registered where nothing will look for it.

The change is small. I update the using directive, the prefix literal, and the comment that repeats the prefix. The command name and handler type stay the same. Any publisher of ShowWildCard that still sends "SM.SlotoCardsV2" needs a search across the project. A test should resolve "ShowWildCard" under "BRITEVEX.SlotoCardsV2" and confirm that the old prefix no longer resolves.